On the customer detail page's billing profile, visibility is wired to the wrong rows. The "Account Manager" caption and value always show, even when no account manager should be displayed. Meanwhile the "Address Line 1" caption and value hide or show with the account manager setting. The account manager row should follow that setting, and Address Line 1 should always appear like the other address fields.

In CustomerDetailView the billing profile grid is built in code. The Account Manager caption and value sit at row 1, and the value's text is bound to SelectedCustomer.AccountManager, but neither label has a visibility binding. The IsVisible binding to "ShowAccountManager" is on the Address Line 1 caption and value at row 6 instead. That looks like a copy-paste slip. The flag's name says it belongs to the account manager row, and Address Line 1 has nothing to do with it. So today the manager row never hides, and the first address line disappears whenever ShowAccountManager is false.

The fix is to move both IsVisible bindings from the row-6 labels to the row-1 labels, keeping the same property name so the view model contract stays as it is. I'd rather keep binding each label on its own, as the surrounding code does, than add a wrapper element just for this row. I should confirm that the page's binding context still exposes ShowAccountManager as a bool with change notification, and that nothing else depended on Address Line 1 being hidden. Hiding the row leaves a gap from RowSpacing, which I accept for now. A test or manual check should cover both values of the flag. When it is false, the manager caption and value are hidden and Address Line 1 is visible. When it is true, both rows appear.